The XML serialisation code in the model layer names the XML DOM types by the partial form `Xml.XmlElement`. Visual Basic resolves that name by walking up the enclosing namespaces before it looks at project imports. Any namespace called `Xml` inside the project's namespace tree therefore takes over the name, and these files stop compiling or bind to the wrong type. The ToXml, FromXml and user-friendly XML members of Part, ContactType, FileStatus, DocumentType and similar classes should refer unambiguously to the framework's XML types. Their behaviour and the XML they read and write should stay exactly as they are.

Today every XML member here is typed with `Xml.XmlElement`. That covers `ToXml_Basic`, both `FromXml_Basic` overloads, `ToXml`, both `FromXml` overloads, `ToUserFriendlyXmlVersion1_0`, `FromUserFriendlyXml` and `FromUserFriendlyXmlVersion1_0` in Part, plus the same family in ContactType, FileStatus and DocumentType. The partial name only means `System.Xml.XmlElement` because nothing closer happens to be called `Xml`. Part sits in `Namespace Model.Part` under the root the code already spells out as `GartaNia.Fundamentals`. The compiler first looks for `Xml` in `GartaNia.Fundamentals.Model.Part`, then in `GartaNia.Fundamentals.Model`, then in `GartaNia.Fundamentals`, and only then falls back to the imported `System`. A namespace or type called `Xml` at any of those levels captures the name. That is the fragility I want gone.

The fix I am going with is to write `System.Xml.XmlElement` everywhere these signatures and locals use the element type. That includes the parameter and return types, the `currentElement` and `localParentElement` locals, and the `For Each currChild` loops over `ChildNodes` that look for "emailAddresses" and "phones". The code suggests two other options. One is to add `Imports System.Xml` and use a bare `XmlElement`. That is worse, because a project type named `XmlElement` in an enclosing namespace would still win over the import. The other is `Global.System.Xml.XmlElement`, which is the most robust form. It is also noisier, and it only matters if someone puts a `System` namespace under the project root. I consider that unlikely enough that `System.Xml` is the right balance. It also keeps the style consistent with how the code already fully qualifies `GartaNia.Fundamentals.Model.Part.Part`.

This is a naming change only. The type each name resolves to is the same one it resolves to today, so behaviour does not change. The cast rule around `PartTableId` stays as it is. So do the optional versus required attribute reads, the Try blocks that leave a nested link unset, and the "1.0"-only version switch with its NotImplementedException. The XML produced and accepted is identical.

The overrides constrain what else has to move. `ToXml` and `ToUserFriendlyXmlVersion1_0` are `Overrides`, so their signatures must still match the base declarations. Those base declarations probably need the same qualification, and I need to check them so both sides refer to one type. ContactType, FileStatus and DocumentType get the same treatment, because they share the pattern and the same exposure.

I still have to sweep for leftovers. In FileStatus, the `FromXml` overload that searches child elements by name still declares its loop variable as `Xml.XmlNode`. I need to look at that, along with any other partial `Xml.` references in the project, such as `XmlNode`, `XmlDocument` or `XmlAttribute`. Any one of those would fail in exactly the same way once an `Xml` namespace appears. A project-wide search for `As Xml.` and `New Xml.` is the quickest way to catch them.

For tests, compiling cleanly is the main check. The strongest guard is a build that includes a deliberately named `Xml` namespace under the root, which proves the names no longer depend on lookup order. On top of that, round-trip tests should pin down unchanged behaviour. I want `ToXml` then `FromXml`, and `ToXml_Basic` then `FromXml_Basic`, run for each Part subtype that is read back. I also want `FromUserFriendlyXml` with "1.0" to produce the same object, and any other version to still throw. ContactType, FileStatus and DocumentType should each get a simple round trip as well.